The mark-9 symbol text check, repeated across the option builders in this file, borrows its limits from unrelated segment-type constants. The maximum byte length comes from SEGTYPE_OLD_ELPA, and the error thrown comes from SEGTYPE_DANG. Nothing about this rule depends on segment types. If those values ever shift, the allowed text length and the error code callers receive shift silently with them. The rule should read as what it is: symbol text between 1 and 10 bytes, with text-length error 26 otherwise. Callers should see the same behaviour they rely on today.

In each builder in this file, `opt.mark == 9` triggers the same guard before the `.KIGO` line is written. It measures `opt.opt_word` with `SxSys.byteLeng` and throws if the result is below 1 or above `SEGTYPE_OLD_ELPA`. The exception is created with `SEGTYPE_DANG` as its code. I count six copies: the first one near the top carries the explanatory comment, and five later builders repeat it. After the guard, the text is formatted into `.KIGO     /{0}/` with every "/" doubled.

The problem is that both numbers are segment-type identifiers pressed into service as a length and an error code. A reader cannot tell from the guard what the limit actually is. The coupling is also fragile: renumbering segment types, or reusing those names for their real purpose elsewhere, would change validation without anyone touching this code. The sibling files follow the same pattern. An option array there is sized with `SEGTYPE_OLD_ELPA`, a viewer check throws `SEGTYPE_BALL`, and the label and symbol-annotation cases are written as `SEGTYPE_TEXT + 1` and `SEGTYPE_DANG+11`. This is a clean-up across the module, and this file is one part of it.

I'll write the upper bound as the literal 10 and throw `SxException.ERR_TEXT_LENG`, which is error 26 per the updated comments. I considered a dedicated named constant for the 10, but I'm keeping the literal. The sibling builders use the same literal for the same rule, and the count-word check right beside them already uses a bare 8, so a literal matches local style. The error code is different. Callers catch it, so a meaningful name on `SxException` is worth having, and the other files use the same name for their length failures: the 8-byte count word, the 80-character text line and the 32-character dimension text.

The intent is no behaviour change. That holds only if `SEGTYPE_OLD_ELPA` is currently 10 and `SEGTYPE_DANG` is currently 26. The comments point that way, but I still need to check the definitions before claiming it. The lower bound of 1 stays, and so does the fact that `byteLeng` counts bytes, not characters, so a short multi-byte string can still exceed 10. A null `opt_word` still throws a NullReferenceException inside `byteLeng` and reaches the caller as code 3. I'm not changing that here, only updating the comment so it no longer mentions the old constants. The "/" doubling and the `.KIGO` format stay exactly as they are.

All six copies in this file have to change together so no builder is left on the old constants. The top comment also needs to state the limits as 1 to 10 and error 26. Once every builder across the module is migrated, I should search for any remaining uses of `SEGTYPE_OLD_ELPA` or `SEGTYPE_DANG` as plain numbers. I also need to confirm that `ERR_TEXT_LENG` exists on `SxException` with the value 26.

A test should call each builder with `mark == 9` and check several cases. Empty text must throw error 26. One-byte and exactly ten-byte text must pass and produce `.KIGO     /…/`. Eleven bytes must throw 26. A string that is under ten characters but over ten bytes must throw 26. Text containing "A/B" must come out as "A//B". A null word should still surface as code 3, and a mark other than 9 should skip the check entirely.